The background object's "gBg" array is listed in the table of fixed-length GameObject arrays with an expected length of 3. That entry no longer fits how the background is set up. The host should stop enforcing a fixed length on that array so background setup stays consistent with the rest of the changes.

The dictionary near the top of the MuscleKing.Host code maps "Class.field" keys to an integer count. Examples are "Mini01.gBalls" → 2, "UiMgr.gEff" → 2 and "BgObject.gBg" → 3. The host probably uses it to size or validate GameObject array fields on engine types, which it reaches through the Engine assembly reference. The "BgObject.gBg" entry is the one that no longer belongs. The other changes in this work alter how the background's gBg is handled, so keeping a hardcoded count of 3 would impose a shape that is now wrong or redundant.

I could change the 3 to some other number. But the need is for the host to stop treating gBg as a fixed-size array at all, so removing the entry is the correct fix. Every other entry stays as it is. I still need to check that nothing else looks up "BgObject.gBg" by key and expects it to be present. A test should confirm that the table no longer contains that key and that the background still initializes correctly.